On a page such as the Application Wizard's EditCustomersRecord, opening Page Panels › Panel Wizard… on the record panel shows the page's Save button unticked on the Buttons step. The wizard should show it ticked, so that finishing keeps the button on the page. Unticking it and finishing should take the button's tag and binding off the page, as users expect.

GetPageInfo builds the page's records from the layout's GEN:RECORD and GEN:TABLE panels, and from GEN:CONTROL tags whose compositor Type is Table or Record. It ignores GEN:PUSHBUTTON tags, so the record never holds the page-level buttons. The panel wizard has nothing to list on its Buttons step, and Save appears unticked. My fix is to check each GEN:PUSHBUTTON as I walk the layout. If its name parses as a PanelTemplate.ButtonActionTypes value (SaveButton, CancelButton and so on) and page.CreatePageLevelButton accepts it, the button goes to the page's one-record panel and is not processed further. It stays a separate branch in front of the panel handling, so buttons are never taken for panels. Buttons with other names keep their current path. I still need to check what CreatePageLevelButton does when there is no one-record panel yet.

Other changes depend on this. The wizard constructor has to copy the RecordInfo's buttons into ButtonList so they show ticked. ButtonFinishProcessing has to mark an unticked button's item Selected, not dirty, so its tag is deleted along with its binding. The tests should pin three things: the Save button is ticked, finishing keeps both its tag and its compositor, and unticking removes both while the field tags such as City stay.